AvailableFeedValue in the grassland yield calculator throws whenever any feed input is null, including when only one of the two other-feeds inputs is filled in. It also fails to refresh when AverageYieldOtherFeeds or OtherFeedsSurface is edited. Missing inputs should count as zero, and edits to the other-feeds inputs should update the value.

Today AvailableFeedValue reads FeedCornSurface.Value, AverageYieldCorn.Value, OtherFeedsTotalQuantity.Value and OtherFeed.Value directly, so any null throws. That includes an incomplete other-feeds pair, and the comment says so. The DependOn attributes list only FeedCornSurface, AverageYieldCorn and OtherFeed. OtherFeedsTotalQuantity is itself derived and not listed, so editing its two inputs alone never marks AvailableFeedValue as changed. I could list OtherFeedsTotalQuantity itself, but the doc comment keeps it unlisted. Probably the dependency mechanism doesn't chain through computed properties, so I'll list AverageYieldOtherFeeds and OtherFeedsSurface directly.

For nulls, I'll switch each term to GetValueOrDefault so a missing input contributes zero. A partly filled form then gives a partial total instead of an exception. That also covers OtherFeedsTotalQuantity being null when only one of its inputs is set. I'll update both comments to match.

Tests should pin down three things:
- The example 2 x 10 + 3 + 1 = 24.
- An all-null input gives 0.
- A change to AverageYieldOtherFeeds or OtherFeedsSurface flags AvailableFeedValue as dirty.